The UI code hardcodes game limits as bare numbers: the wing loop stops below 5, the plane loops stop below 3, the tutorial/teaching rank is tested as 23, and the unlock clamp caps at 25. When the number of wings, planes or ranks changes, these literals silently go out of sync. The UI should instead follow the game's single authoritative limits, so that changing one limit updates every check.

Right now getWings walks Data.WingDatas from index 1 while i < 5, getPlanes walks from 1 while i < 3 calling MainScript.IsUnlockPlane, and the result screen treats gameRank == 23 as the special rank that runs InitStatisticsUnlocks. The unlock progress is Math.Max of the current unlockRank and gameRank + 2 clamped to 1..25. The same 23 appears in the treasure code that zeroes GoldCount, and the plane-selection code loops i < 3 twice. These are all the same facts written in several places, so I am replacing them with named values: MainScript.WINGMAX, MainScript.PLANEMAX, Rank.TEACH_RANK and Rank.RANKMAX. I'm using exclusive "<" bounds with the max values, so WINGMAX and PLANEMAX have to equal the current counts (5 and 3) or behaviour changes; I need to confirm that before editing.

I keep the loop starts as they are (1 for the unlock checks, 0 for plane selection), since index 0 is probably the default item that is always unlocked. The existing comment about clamping to 1..25 still matches only if RANKMAX is 25. A test should check that with the current data, getWings, getPlanes, the rank-23 path and the unlock clamp give the same results as before.